After a LeaseDocumentDetailOperator child is inserted or updated, the object keeps its old check stamp and ignores the new one the database returns. A second save of the same object then looks like a concurrency conflict. The object should hold the database's current check stamp after every save, so that repeated saves work.

Both the insert and the update pass @CheckStamp as a timestamp, plus an @NewCheckStamp parameter that the stored procedure fills. After ExecuteNonQuery, the insert reads back only @NewLeaseDocumentDetailOperator_ID into _LeaseDocumentDetailOperatorId. The update reads nothing back. So _checkStamp keeps the value it had at fetch time, or none at all for a new row. On the next update, the procedure compares that stale stamp with the row's real one and reports a change made by someone else, even though this same object made it.

The fix is to read @NewCheckStamp into _checkStamp right after each ExecuteNonQuery, cast to byte[], just as the id is read on insert. I could instead re-fetch the row after saving, but that costs an extra round trip when the output parameter is already there. I'll also update the comments that currently say the stamp is not read back. The cast assumes the procedure always sets the output. If it returned DBNull, the cast would throw, so the insert and update procedures still need a check that they assign it. A test should insert an object and then update it twice in a row. Both updates should succeed, and _checkStamp should change after each save.